Purchase slips leave the supplier out. Chain mode 25001's slip (TALNEZA_TA) and the BELREVIK_TA slip on report 4 already cut the order and delivery dates out of yyyyMMdd text. But neither prints the supplier (S01) name or phone number from the seller master, so the printed slips cannot identify who the goods came from. Both slips should carry those seller details. Report 4 should also be offered by the standard delivery-list definition, rather than only when someone injects it. The 16001 setup, which shows only the delivery slip, must keep hiding report 4.

Today the date test for purchase slips builds report 4 by hand. It rewrites DISP_RptV7PrintOutDelvList.xml, replacing a hidden rdoRpt4 entry with a visible "納品伝票" entry. It also attaches extras naming BELREVIK_TA as the ID, ORDER as the type, OL_PRINT_TRANSLIST_DATE as the status, and a MASTER engine lookup through SELECT_SELLER against SELLER_MASTER, keyed by SM_SELLER_CD and returning SM_SELLER_NAME and SM_TEL. So the seller lookup is only described inside the test. The assertions only check the date columns, which means nothing proves the seller name or phone reaches a slip, for either the 25001 slip (TALNEZA_TA) or report 4.

What I want is for report 4 and its seller lookup to live in the real chain definition. Then the test can drop the rewrite and read the definition as shipped. The inline rewrite has two problems. It hides whether the shipped file supports report 4 at all. It also depends on the exact text `<OBJECT NAME="rdoRpt4" VISIBLE="FALSE" />`, which stops matching as soon as the definition gains a TEXT attribute. Moving the setup into the definition file fixes both.

That move has a knock-on effect in the Info helper. For chain mode 16001 it rewrites the visibility of rdoRpt1 to rdoRpt3 so that only the delivery slip (rdoRpt3) shows. Once rdoRpt4 is visible by default, 16001 would suddenly offer report 4 as well. So the regex's digit class has to widen to cover 4, and its comment should say 1, 2 and 4 are hidden. That regex expects NAME, TEXT and VISIBLE in that order with a TEXT attribute present. The new rdoRpt4 entry in the definition has to follow the same shape, or the 16001 hiding silently misses it.

The test itself should pin down the seller output on both paths. I'll rename it to say it prints the seller and rename the dates parameter to values. It needs the seller master seeded in a known state, so I delete any SELLER_MASTER rows for the user and insert S01 as 卸商事 with 022-111-2222 under the V7 chain. I also set OL_CLAIM_CD to '800000' on the order lines, alongside the order and delivery dates. I still need to confirm how the lookup gets from the order's claim code to seller S01, whether through a mapping or the engine's key handling. The expectation only holds if that link is real and not an accident of the data.

For mode 25001 on report 1, the expected columns become HATYU_DATE, NOHIN_DATE and TORI_NAME_UNDER, and TORI_NAME_UNDER should hold the phone number. For mode 0 on report 4, the existing date columns are joined by COL_TORI_NAME_2 for the name and COL_TORI_NAME_3 for the phone. Both trade numbers, T1 and T2, must show the same values. The asserted delivery date for report 4 stays 20261215, so that column still is not taken straight from OL_DIRCT_DELV_DATE. I leave that expectation as it is.

Beyond this file, the XML fixture for V7 needs the rdoRpt4 entry with its extras. The printing code for TALNEZA_TA and BELREVIK_TA probably needs the master lookup wired into those columns, and I should check that the engine fills them. An edge case worth keeping in mind is a seller code missing from the master: the slips should then print blank rather than fail. This test does not cover that case.